Two tests in the real-time data suite assume that a contract connected after the first fetch, or promoted from over quota, gets its quote without the market changing. A live feed only delivers quotes when the market moves. The tests should drive a market change themselves and check that the quote comes from that change, so they match real behaviour and stop passing on stale data.

The first test connects several cells, including IC1701's LASTTDATE, which reads "Loading...". It then waits only until cell 1 holds a double. The second test disconnects cell 151 so the over-quota contract in cell 150 takes its place, then waits for 150.0. Both rely on the service handing a quote to a contract that subscribes after the first fetch, even though nothing in the market moved. A live market only pushes on change, so these waits describe the wrong model. In the second test, 150.0 is also the value that was always in the data, so the test cannot tell a fresh delivery from a leftover one.

I'll have each test move the market by calling WriteMarket on the service it already creates. The second test needs to bind its MarketService to a variable to do that. In the first test I rewrite MarketService.Contracts and widen the wait to also require cell 4 to be a DateTime, so cell 1 updating first doesn't end the wait early. In the second test I change contract 150's value to 1500 before writing and wait for 1500.0, so the test proves the promoted contract's quote came from the new change. The "|150|" replacement at index 149 depends on how Numbered formats its lines, which I should confirm.